Several scripts, including the start-scene GUI, still depend on the Boo runtime just to join strings for on-screen labels. The project should build and run as plain C# without that assembly, while the timer and speed labels show the same text as before.

In OnGUI the start-scene script builds its two debug labels by calling RuntimeServices.op_Addition(string.Empty, …) on moveairplane.timer and moveairplane.speed. That helper is the only reason the file imports Boo.Lang.Runtime. Native C# does the same job, so the import can go. The timer is probably already a string, so I can pass it straight to GUI.Label. The speed is probably numeric, so I keep string.Empty + speed to get the conversion. I prefer that over ToString() because it mirrors the old call. If timer turns out to be nullable or not a string, the direct pass needs a second look. The old helper may have turned null into an empty string.

The same import and helper calls appear in GUIStart, GUIEnd, Target and Missile, so they need the same rewrite. PlaneControl also drops the import, so whatever else it uses from Boo needs checking. A test should confirm the project compiles with no reference to Boo.Lang.Runtime and that the timer, speed and end-screen labels render unchanged.